After an anonymous or Kongregate user is created through the C# Parse path, the follow-up login often has no username to work with, so the player is not logged in. The login step should use the username of the user just created.

Right now LoginCSharpUser starts with a null username and only fills it from ParseUser.CurrentUser.Username when CurrentUser is non-null. Both creation flows, the anon one and the Kong one, call it right after a try/catch that attempts creation and logs "CreateCSharpAnonUser Message" or "CreateCSharpKongUser Message" on failure. When CurrentUser is not set at that point, for example when creation throws because the user already exists, username stays null and the login has nothing to use. Each caller already holds a local user whose Username is the one we want.

I'll have LoginCSharpUser take the username as a parameter and have both callers pass user.Username, rather than re-querying Parse state inside the method. I'll keep the existing CurrentUser check, so a non-null CurrentUser still overrides the passed-in name. A test should cover both cases: with CurrentUser null, each creation flow logs in as the created user's name, and with CurrentUser set, its username still wins.